The folder name shown when editing a share is wrong for paths that use forward slashes. "C:\Data\Docs" shows "Docs", but "/data/Docs" shows the whole path. Both separators should give the last segment. Closing the editing form should also dispose it the normal way, so it is cleaned up fully once it closes.

GetNameFolder first strips ":\" from a drive root, so "C:\" becomes "C". It then scans backward from the end and stops before index 0, using IndexOf("\\", i, 1) to find the last backslash. A forward slash never matches, so a path like "/data/Docs" falls through and comes back whole. I want the same single-character check at each position to match either '\\' or '/'. IndexOfAny with both characters does that without changing the loop bounds. It also handles mixed separators. The drive-root handling stays as it is. A leading separator at index 0 is still never found, and the doc comment and inline comment should say "separator" rather than "backslash". Tests should check that "C:\Data\Docs" and "/data/Docs" both give "Docs", that "C:\" gives "C", and that a string with no separator past its first character is returned unchanged.

Separately, EditingForm_Closed calls the protected Dispose(true) directly. The public Dispose() is the normal entry point and probably also suppresses finalization, so I'll call that instead.